Queuing a small piece of work on the window's dispatcher currently forces every caller to wrap its lambda in an explicit delegate cast. This clutters the order-proxy selection handlers, where the same tab-switch call is repeated three times. Callers should be able to pass a plain lambda, with the work still queued to run after the current mouse event.

Today each branch that picks or creates an order proxy adds it to ArbitragingOrderProxys where needed and queues IsProxyItemTabSelected = true through Dispatcher.BeginInvoke with an (Action) cast. It then sets SelectedOrderProxy right away. The cast is needed because the dispatcher's BeginInvoke only takes a general delegate, and a lambda cannot convert to that directly. The comment says the tab switch has to be deferred until the mouse event finishes. So whatever replaces the cast must still queue the work asynchronously. Switching to a synchronous Invoke or to setting the property directly would change that ordering.

My plan is to make an overload that accepts an Action available to these call sites, probably as an extension elsewhere in the project, and then drop the casts here. The instance BeginInvoke cannot bind to a bare lambda, so the call should resolve to the new overload, but I still need to check that it compiles that way. A test should pin down that the tab becomes selected only after the handler returns, with SelectedOrderProxy already set, in all three branches.